The LoginByKeyReq reader in our MessageSerializer is cluttered with redundant explicit casts. Every place that creates a new LoginByKeyReq and registers it with the reader casts the instance to object first. The conversion happens implicitly anyway, so the cast adds noise to a method that already repeats the same create-and-register block many times. I want these reads tidied to match the rest of the serializer cleanup, with no change in behaviour. Deserializing a LoginByKeyReq must produce exactly the same object and register it with the reader at the same moment as today.

Right now the Read method for obritia.Login.LoginByKeyReq loops over field headers and switches on the field number. Each case starts with the same guard: if value is still null, it constructs a new LoginByKeyReq, passes it to ProtoReader.NoteObject and assigns it to value. After the loop, the same guard runs once more, so a message with no fields still returns a fresh instance. In every one of these spots the call is written as NoteObject((object) instance, reader). The cast to object does nothing useful, because converting a class instance to object is an implicit reference conversion.

There is no bug behind this. The problem is readability. The create-and-note block appears in every field branch and again after the loop, so the same redundant cast is repeated more than a dozen times. It makes a mechanical method look more involved than it is. Other serializer files are getting the same kind of cleanup, such as descriptive names in place of tmp0 and unused locals dropped. This reader should read the same way.

I am keeping this narrow: drop the cast at each call site and leave everything else alone. The method's shape suggests an alternative, which is to pull the repeated null-check, construct and NoteObject sequence into a small helper. I am not doing that here. The comment at the first call site says explicitly that every branch repeats the step so that whichever field arrives first creates the object. That structure is part of how the reader is meant to be read. Refactoring it would change the control flow I need to review, and it goes beyond a cosmetic change. The per-field reads, the enum handling for lang and platform, and the unknown-field path (including field 3) stay exactly as they are.

The one edge case that matters is overload resolution. Removing an explicit cast is only behaviour-neutral if NoteObject has a single applicable signature taking object, or if no more specific overload exists for LoginByKeyReq or a base type. The other files in this cleanup already call NoteObject without the cast, so that is probably the case. I still want to confirm the ProtoReader signature, so the compiler binds to the same method rather than quietly picking a different one. If it binds the same, the compiled behaviour is identical. That includes registering the instance before any of its fields are read, which reference tracking relies on.

Nothing else in this file needs to change along with it. The fallback block after the loop gets the same treatment as the per-field blocks so the method stays consistent. I will scan the rest of the file for any remaining (object) casts on NoteObject so I don't leave a mix of styles behind.

Because this is meant to be a no-op, the tests should pin down existing behaviour rather than anything new. Deserializing a LoginByKeyReq with a representative set of fields should yield the same values as before. A message with no fields should still return a non-null instance with default values. Passing in an existing instance should reuse it and leave absent fields untouched. Unknown fields should still be skipped. If there is a test around reference tracking, it should still see the new instance noted before the first field is read, whichever field comes first.